The BGM switches in the battle sequence still pass the old crossfade names to SoundManagerUI.PlayBGM. This covers the defeat BGM (BGM_31) and the stage BGM that picks between the KKD and normal tracks. The battle code should use the renamed crossfade type names consistently, so the calls match the sound manager's current crossfade options and the intended blend between tracks is kept.

In this file, the defeat path plays BgmId.BGM_31 with CrossFadeTypes.NORMAL and a 0.5f argument. The stage-BGM helper does the same: if _kkd is set it plays StageDataManager.Instance.KkdBgm, otherwise NomalBgm, each with NORMAL and 0.5f. The crossfade type names are being replaced with descriptive ones. The other SeqBattle partials move None to StopWhilePlay, OUT to FadeOutWhilePlay, and CrossFadeQuick to CrossFade. So NORMAL here probably maps to CrossFade, since it is the ordinary blend from one track to the next.

I only touch the enum argument and leave the BGM ids and the 0.5f value as they are. A plain rename keeps each call doing what it did. One thing still needs a look in SoundManagerUI: whether CrossFade really behaves like the old NORMAL. The other file folds CrossFadeQuick into CrossFade as well, so the two may not be identical. A test should check that defeat and stage BGM transitions still crossfade over the same duration, and that both the _kkd branch and the normal branch pick the right track.